The sensor-open description logic decides on the device model by comparing it with bare numbers (10 and 9). These numbers mean nothing to a reader and can drift from checks elsewhere. Model checks should use the project's shared, named model definitions, with behaviour unchanged.

In GenerateSensOpenDesc3 the special branch runs when DevVm.DevInfo.Model is 10 or 9. Only the comment above it ties those numbers to a product, and the same style of literal model test probably appears in other places too. The cleanest fix is to take the names from the shared definitions in ns.garsator.global.def and compare against XDevAppModelDef.B3100 and B3200. A local constant or enum in this class would just add a second source of truth. The test is an OR, so it does not matter which name maps to 10 and which to 9. But together the two must cover exactly 10 and 9, and they must compare with Model without a cast. I still need to check both of those. The old comment keeps the numbers, which is fine as a cross-reference.

The same change belongs wherever a literal model is tested. That includes the square-wave branch and its mirror in the property page (1), SupportMusicConnect (1), and the view-model factory's model-11 check. A test should confirm that models 9 and 10 still take the DisarmNoSense branch and that other models do not.